In the hex field editor window, the handlers for adding a field, moving a field up and moving a field down hold the field they work on in a local variable named `msg`. These are packet fields of type `HexFieldContentL2`, not messages, so the name misleads anyone reading or maintaining this code. I want these handlers to use a name that matches what the object is. Behaviour must stay exactly the same: the one-per-packet check and its status text, the insertion, the reordering, and the selection and scrolling of the affected field.

Three handlers in `HexFieldEditor` hold an entry of `sendPacket.hexFieldContent` in a local named `msg`. The add handler builds a `HexFieldContentL2` from the `HexFieldTypeDef` in the clicked button's `Tag`. If `IsOnlyOne` is set and a field of that type already exists, it shows a status message built from `FieldName` and stops. Otherwise it adds the field, selects it in `HexFieldList` and scrolls to it. The move up and move down handlers read the entry at the selected index, call `Move` on the collection, and select and scroll to that same entry again. The logic is fine. The only problem is the name. "msg" suggests a message object, and "message" also fits the status text the add handler shows, so a reader could mix up the two.

I'm renaming the local to `field` in all three handlers and changing nothing else. That word matches `HexFieldContentL2`, `hexFieldContent`, `HexFieldList` and `FieldName`. A longer name such as `fieldContent` would also work. But `field` is short and doesn't clash with anything in these method scopes. The add handler already uses `fieldType` for the type, and the move handlers use only `index`. I'm keeping the rename local to the handlers. Renaming the type or the collection would reach into other files, and this task doesn't need that.

Because only a local name changes, there are no edge cases to think about. The index guards (`index < 1`, and `index == -1 || index >= Count - 1`) stay as they are, and so does the exact status string. Nothing else depends on a local's name, so no other code has to change. A quick check of the delete handler and the rest of the file for other `msg` locals is still worth doing, for consistency. Existing behaviour tests, if there are any, should pass unchanged. The useful things to check are that a second one-only field is still rejected with the same text, and that the moved or added field ends up selected.